The fiscal-year selection wizard form no longer builds against the current shared accounting libraries. Members it relies on have changed or gone: the database-creation status values, the application source value, the settings type whose name served as the storage key, and the transfer-script method's parameter list. Some of its usings also point at namespaces it no longer needs. The form should compile again and keep doing what it does now: list the years, and optionally create a new fiscal year, initialise it, store its transfer settings and run the transfer script. Callers that only need selection should not have to pass the create-button flag.

The form takes a context guid, a list of SqlMaliYears and a showCreateButton flag. When that flag is true it shows both a create button and a select button. Otherwise it shows one tall select button. The create handler, btnCreatFiscalYear_OnClick, does several things in order. It creates a "Telvebex{n}" database and checks returnCreateDatabase.Status against EnCreateDataBase.Ok. It builds a UserInterfaceAggregator with ENSource.PedramV6 and runs InitCacheAsync. It may save the transfer settings through LocalSettingPersistenceRepository.SaveAsync under the key nameof(Acc_TranferSettings). Whether or not that save happened, it calls clsData.RunScriptOnTransferAsync with two trailing booleans. Then it builds a SqlMaliYears whose TypeApp is ENSource.PedramV6.

The form fails because the surrounding libraries have moved on. The status enum probably now uses Success for the good outcome. The source enum has Desktop where this form uses PedramV6. Acc_TranferSettings is no longer available to take a nameof from. RunScriptOnTransferAsync now takes one fewer boolean. Other files are being brought in line in the same way, for example SanadType.Eftetahiye, EnProductType.Product and ReceptionBusiness.GetAllAsync without the system argument. So this is one alignment across the UI layer, not a fix local to this form.

I map each reference to its current counterpart rather than add aliases or shims. For the status check I compare against Success, so the error branch still fires on any non-success result. For the source I use ENSource.Desktop in both places, the aggregator and TypeApp, so the new year is tagged the same way the cache was initialised. For the settings key I use TransferSettings.KeyName instead of a nameof on a type that is gone. I still need to check that its string value matches what other code reads, because a different key would silently hide these settings from whatever loads them later. I update the comment above the save to name the new key. For the script call I drop the trailing false. I need to confirm that the method's current behaviour with the remaining arguments matches the old call with false, which is probably the default it now assumes.

I also give showCreateButton a default of false. Selection-only callers can then construct the form with two arguments and get the single select button, which is what false already meant. Callers that pass true keep the create button. I remove the usings this file no longer uses: the Fendador base-information namespace, BaseInformationClasses, Audit, Equalcopmare and ControlsHelper. Before dropping each one I check that nothing else in the form still resolves through it.

Edge cases stay as they are. The creation failure still records returnCreateDatabase.ReturnedSaveFuncInfo and the loop still breaks on HasError. The script still runs regardless of the settings write, and its result joins the same list shown in finally. The only shift in meaning could come from the settings key or the dropped script flag, and that is where the checks above matter.

A test should create a fiscal year through the wizard and assert four things. The new SqlMaliYears carries ENSource.Desktop. The transfer settings can be read back under TransferSettings.KeyName. A failed database creation stops the flow with its error recorded. And constructing the form without the flag shows only the select button.